The typed data table for sp_GetGLBankBalance, like several other typed tables in these datasets, publicly exposes row-changing, row-changed, row-deleting and row-deleted events that nothing appears to handle. I want these unused events gone so the tables' public surface shows only what callers actually use, making the generated code easier to read and maintain.

Today the sp_GetGLBankBalance table declares four public events: sp_GetGLBankBalanceRowChanging, RowChanged, RowDeleting and RowDeleted. All are typed with sp_GetGLBankBalanceRowChangeEventHandler and carry only the generator attribute. As far as I can tell they are dead weight, and the same pattern shows up in the other typed tables I am trimming, such as LorvoVexSettlementTrn, BoEqtEvtDeclareTrn and spUpdInvTypeCalc. I am deleting the declarations rather than marking them obsolete. Callers who really need row notifications can still subscribe to the base DataTable's own RowChanged and RowDeleting events, so nothing is lost in capability.

Before I delete them, I need to search the project for any AddHandler, Handles clause or RaiseEvent that refers to these names. The table probably overrides OnRowChanged and OnRowDeleting to raise the typed events. Any such RaiseEvent calls would stop compiling and have to go too. I also need to check whether the row-change delegate and its event-args class are still referenced anywhere once the events are removed. The check is that the solution builds cleanly and that filling and reading sp_GetGLBankBalance rows behaves exactly as before.